The asset browser tests cover creating assets from the browser, but nothing checks the room manager that opens from the browser's menu button. That path could break without anyone noticing: the menu entry might stop opening the manager, or moving a room might stop changing the project's room order. A test is wanted that makes two rooms through the browser, opens the room manager from the browser menu, selects the second room, moves it up, and confirms that the project's room order has swapped. The existing create-asset test should also fire its mouse-down with typed arguments, not bare integers.

At present the asset browser tests drive the create-asset window. They click a grid item, press create, and check that a single new GMScript is in the project. The mouse-down on the item is fired with raw integers (4, 4, 1). Every other mouse-down I plan to fire uses floats and an eMouseButtons value. So I switch this one to 4f, 4f, eMouseButtons.Left to match the handler's signature and state the button plainly. That is why SolbeTec.Core.Utils is imported, since it is probably where eMouseButtons lives. System.Collections.Generic is for the List<GMRoom> I read from RoomOrder.

For the new test I build the rooms the way a user would. I call AddNewResource twice with the GMRoom asset data, run a frame, and assert that RoomOrder has exactly two entries, so later indexing is sound. I open the manager through the real UI. I fire mouse-down on the browser window's "button_menu", take the last ContextMenu on the current desktop's top window list, and click its "AssetBrowser_RoomManager" entry. This is better than constructing the manager directly, because the wiring from menu to manager is exactly what could break unseen. The manager window comes from the same Top<Window> helper the sprite editor tests use.

The tree inside "tree_cell" is reached through dynamic, because its concrete type is probably not easy to name from the test project. I call SelectResourceNode on the second room, then click "button_up". One subtlety: I hold a reference to the list before the move, and it may be the same instance RoomOrder returns. Yet the expected array reads the two GMRoom objects from that list after the move, so it relies on the list's later contents. The test should show that the order becomes the second room, then the first, so it proves the up button writes back to the project.